The Toxicity Challenge main character's death state declares a deceleration constant, but the slowdown code uses a hard-coded 5 instead. Editing the constant therefore does nothing. The death slowdown should follow one named value, so tuning it is reliable and consistent with the other states.

In ToxicityChallengeMCState_Death, Execute lowers RunSpeed toward zero every frame, both before and after the state timer finishes, using Tools.MoveToTargetValue with a step of 5f * Time.deltaTime. The class also declares mf_Decceleration = 5f, but nothing reads it. Its name is misspelled, and its "mf_" prefix is the member prefix, not the constant prefix. So the constant is dead and the literal quietly duplicates it. I'll rename it to kf_Deceleration to match the kf_ constant convention used elsewhere, such as kf_FollowNodeDistance, and use it in the step calculation. I'm replacing the literal rather than deleting the constant, because a named tuning value is what the related camera and run-state code is moving toward.

The value stays 5, so behaviour is unchanged. Speed still reaches zero and never overshoots, since MoveToTargetValue clamps at the target. A test should pin down that RunSpeed drops by at most kf_Deceleration times the delta time each frame, and that it keeps dropping after the timer is done.